The three HEADER entries (FILE_DESCRIPTION, FILE_NAME, FILE_SCHEMA) are modelled as plain SFC objects, no different from numbered DATA records. Now that whole SFC text gets read into a document, these header entries need a shared kind of their own so they are handled consistently and apart from data records.

Today SfcFileSchema derives straight from SfcObject, and so do SfcFileName and SfcFileDescription. Nothing in the type tree marks them as header entries. The new reader builds them through the same Create helper used for data records: it casts to SfcObject, sets Id and Type, and passes an id of 0 because header entries have no #id. It then puts them on doc.Header rather than doc.Data. So whatever common base I give them must itself still be an SfcObject. I could leave them as they are and test for each concrete type, or use a marker interface. A shared abstract header base is better because it gives one place for what the three have in common, such as the missing id, and it sits alongside the SfcAssembly base the feature-gathering records now get.

All three header classes switch to the new base together, and SfcFileDescription drops its unused SfcLib.IO import. I should probably check the writer and any code that enumerates SfcObjects in case it relies on the old parent. A test should parse a sample HEADER and confirm that each of the three entries is filled in with Id 0 and the right Type. It should also confirm that none of them appears in doc.Data.